The Game Over screen in the example UI only shows a "Level over" title and has no way forward. After finishing a level, a player should be able to press a Continue button that moves on to the next level. That would let a test walk through the flow the way a player does.

Right now the GameOverScreen entry in the screens list is built by Plain, which makes a UIScreen with a single title label and returns it. Nothing on that screen advances the game, so a test has to call StateGameManager.NextRoom directly instead of clicking anything. The winning-level test should click "Continue" and then see the main menu and the next rooms built, so the screen needs a real button.

Plain takes no state, so I'll add a dedicated GameOver builder that receives the StateGameManager. It keeps the "Level over" title and adds a Press button named "Continue" wired to "NextRoom", the same helper the other screens use. The screen list then passes state into it. I'm not widening Plain, because the VIP reminder and the other plain screens don't need a button. A test should click Continue, then check that MainMenuScreen is on top and that the expected rooms exist.